The codebase carries a number of public methods that nothing calls any more, and they add maintenance weight and confuse readers about which paths are live. In the batch journal, the scope-aware SaveAsync and Remove overloads are no longer used. Other clients and helpers have similar dead members. These unused entry points should be removed across the project, so that the remaining API shows only what the application actually uses, with no change in behaviour.

The journal currently has two families of operations. One is the live path: Record, Acknowledge, MarkCovered and the other write and mark helpers. The other is a scope-aware pair. SaveAsync writes an entry holding the scope, group, generate count and numbering details. Remove deletes an entry only when its stored scope matches the given one, and an entry with no scope falls back to matching. I believe nothing calls SaveAsync or Remove now, but I still need to confirm that across the solution before I delete them. Read and Write have to stay, because the remaining methods use them. Removing the pair means GroupStyleBatchSnapshot may become unused as well, so I should check whether that type or its Confirmation and Numbering shape is still referenced anywhere. Entries already on disk that carry a "scope" field need a look too, to make sure loading tolerates the extra property.

I'm doing this as part of a wider sweep instead of leaving obsolete APIs marked. The same applies to the unused client calls: product and group updates, presentation jobs, cover generation and model media, portrait previews, upload downloads, the image-preview helpers and the logger's WriteException. One test called a voice preview download helper, so it now fetches the preview URI directly with the HttpClient and checks that it gets bytes back. No new tests are needed. Building the solution and running the existing suite is enough to show that nothing depended on these members.